In the date grouping override of GetGroupExpression, the two DateTimeLeaf locals that build the null test are named dateTimeLeaf and dateTimeLeaf2. The names don't say which one wraps the field and which is the null constant, so the DateTimeEqual comparison is hard to read. Rename them so that role is obvious, with no change in behavior.

Right now GetGroupExpression builds a NumericCondition whose TestCondition is a DateTimeEqual. One leaf holds the DateTimeDataField cast of DataField and the other holds null. Then it picks the true branch depending on whether NullUsage is AssumeValue with a non-null NullValue. The comment already explains that the true branch handles nulls, but the operands are only called dateTimeLeaf and dateTimeLeaf2. I'll name them fieldLeaf and nullLeaf so the comparison reads as field-equals-null. That matches the descriptive names being given to similar locals in the related date classes, such as nullCheck for the day-of-week condition.

This is purely local, so the only other things to update are the two operand references in the DateTimeEqual initializer. The leaf values, their order in the comparison and the branch logic all stay as they are. No new test is needed. The existing grouping tests should still pass, covering null rows both with AssumeValue and a NullValue and without, to confirm the rename changed nothing.